Removing the last structure near a cell leaves that cell marked as in range, and the fog stays cleared there. Also, structures cannot be placed in row 0 or column 0, and the map edge at 0 counts as out of bounds. Removal should restore the fog, and the full map should be usable.

RecalculateRangeMap only marks cells in range for each non-PowerUp structure. It never clears InRange first, so a cell stays lit after the structure covering it is gone. RemoveStructure also takes the structure out of _AllStructures only after firing OnRemove, and it recalculates at the very end. Anything that reacts to OnRemove, probably the fog texture update, therefore sees the old range state. My plan is to reset InRange on every MapData before marking, and to remove from _AllStructures and recalculate before OnRemove fires. I prefer that to patching the fog handler, because the range map itself is what is wrong. Separately, IsOnMap uses x > 0 and y > 0, which rejects the first row and column. Those bounds should be >= 0.

The tests need to check three things. After removing a lone campsite, the cell is no longer InRange. The Fog texture's alpha at that cell is back to 1. A PowerUpCache can be added at (0, 0). In the rules test the "Out of bounds." probe moves off x=5, and a new check confirms (0, 0) is not reported as out of bounds.